The theme code in the web view framework no longer lines up with the rest of the project. It uses a type called Theme for the light-or-dark look that is actually applied, which is easy to confuse both with the requested setting (ThemeName) and with the static Theme property of the same name. Its "ThemeChanged" telemetry call also passes its parameters under an argument name that other callers no longer use. This code should build against the current telemetry call and name the applied look clearly, with no change to theme behaviour.

The class keeps a static Theme property, set when the type loads from GetThemeToBeApplied. That method maps Settings.Instance.ThemeColor: ThemeName.Light and ThemeName.Dark map directly, and anything else falls back to GetOperatingSystemThemeBeingApplied, which returns Dark only when the platform reports a dark variant. When the app's variant changes, the class reads the new look through GetThemeFromApp. If it matches the current Theme it stops there; otherwise it sends a "ThemeChanged" telemetry event with the requested and the old and new applied themes, and then raises ThemeChanged. UpdateWebViewTheme sets the web view background to white for light and to DarkBackgroundColor otherwise.

There are two problems. First, the telemetry call passes its bag as telemetry_parameters. The other call sites of SSTelemetry.SystemEvent.Generic now use a parameter named parameters, so this named argument probably no longer binds and the file fails to build. Second, the type for the applied look is named Theme. It sits right beside a property called Theme and beside the ThemeName enum that holds the user's request. Expressions such as Theme.Dark and Theme.ToString() appear in the same class, one meaning the type and one the property. That compiles, but it reads badly. Naming the type AppliedTheme states that it is the resolved light or dark look, not the setting.

I could qualify the type with its namespace or add a using alias and leave the name alone. That fixes nothing for callers, who still see a Theme of type Theme, and the type itself probably needs renaming wherever it is declared anyway. So I rename every use: the property type, the ThemeChanged event's Action argument, the return types of GetOperatingSystemThemeBeingApplied, GetThemeFromApp and GetThemeToBeApplied, the local newTheme, and the comparison in UpdateWebViewTheme. The property keeps its name Theme, because callers read it by that name.

Behaviour must not change. The switch arms, the operating-system fallback and the early return when the look does not change all stay the same. The telemetry values still come from Theme.ToString() and newTheme.ToString(). Those strings stay "Light" and "Dark" only if the renamed enum keeps those member names, which I expect. Because the ThemeChanged event and GetOperatingSystemThemeBeingApplied are public, every subscriber and caller across the solution has to switch to the new type name too. I still need to find those; anything that stored the value under the old type will break at compile time rather than silently.

A test should check that GetThemeToBeApplied returns Light and Dark for the explicit settings and falls back to the operating-system look otherwise. It should also check that a variant change that leaves the look unchanged raises no event, and that a real change raises ThemeChanged once with the new value and leaves the web view background matching that value.